Mana regeneration misbehaves across enable and disable cycles. Disabling the component leaves the running regeneration going, so repeated toggles can stack them. Enabling always starts the default regeneration, even when the mana-gain-increase artifact should govern it. Each enable should pick the correct regeneration, and each disable should stop it.

Right now OnEnable subscribes OnEquipManaGainIncrease to ArtifactManaGainIncrease.onEquipStatusModified and then always calls BeginRegen. OnDisable only unsubscribes and never touches _regen. So whatever regeneration is running survives the disable, and the next enable starts another one next to it. The enable path also ignores the artifact state and takes the plain BeginRegen route even when the increased-gain path should apply.

In OnDisable I will stop _regen if it exists and then set it to null, so a later enable starts clean. In OnEnable I check whether an ArtifactInventory exists, including inactive ones, using FindObjectOfType with includeInactive set to true. If it does, I call OnEquipManaGainIncrease directly so the artifact-aware logic decides how regeneration begins. Otherwise I fall back to BeginRegen. The FindObjectOfType call is a scene-wide search on every enable. That is acceptable for a toggle, but I still need to confirm that OnEquipManaGainIncrease actually starts or restarts _regen itself.

Tests should check three things. A disable/enable cycle leaves exactly one active regeneration. Disable stops it. Enabling with an inventory present goes through the artifact handler.